The array Insert extension hand-rolls its bounds checks and copying, and quietly treats a null array as empty. I'd like it simpler and easier to read, with null arrays rejected rather than silently accepted. The [1,2,3] → [1,2,9,3] example must still hold.

Today Insert computes a length that treats null as zero. It throws ArgumentOutOfRangeException itself when index is below 0 or above that length. It then allocates a result one longer and fills it with two Array.Copy calls around the new slot. That is a lot of index arithmetic for a small helper, and the null-as-empty rule hides caller mistakes. I'll build a List<T> from the array, call its Insert and return ToArray. The list already performs the same range check, allowing index equal to the count so the value is appended.

A null array now makes the List constructor throw ArgumentNullException, so the doc comment should drop the null sentence. Callers that relied on passing null probably need a look. Tests should cover inserting at 0, in the middle and at the end, an out-of-range index throwing ArgumentOutOfRangeException, and a null array throwing.